The level rule tests carry their own private copy of the level-scene scaffolding: the asset holder, the damage-number prefab hook, child and collider builders, sound banks, the frame runner, the level setup, the enemy prefab, the released-enemy lookup and the flying arrow. LevelTests and LevelJobTests hold near-identical copies, and each one drifts on its own. I want these tests to build their scenes from one shared set of helpers, so a fix or a new scene piece lands in one place. The scenes the rule tests build and what they check should stay the same.

Right now the rule tests build everything themselves. The `Level(params float[] healths)` builder resets the engine and the stage controller, turns the tutorial off, and writes the HARD health and drop prefs. It fills in Level05's detail with `maxLostEnemysHard` at 10. Then it makes the inactive "Assets" holder, the "PoolFX" pool with one particle prefab per `FX_TYPE`, "PointCartelPool" with the points prefab, "Character" at z 40, an inactive archer, a disabled `GameGUI`, the SG controller and "Collector". It lays one two-waypoint path along +z from 0 to 30. Last it builds a `StageInfo` with one group, enemies 3 seconds apart, and one wave. `EnemyPrefab`, `FlyingArrow`, `Released`, `Box`, `Sound`, `Child`, `SetPrivate`, `RunUntil` and the `PointsPrefab` subclass are all private here. The same shapes sit in LevelTests and LevelJobTests, and the 11-loader `PrefabLoad` loop appears twice in this file alone.

This is plain duplication that has already started to diverge. LevelJobTests has a `Child` without a position, and LevelTests' `Level` takes the lost-enemy limit as a parameter where this file hardcodes 10. I'll move the pieces into one static class that all three test classes import with `using static`. The call sites stay short that way. Passing a fixture object around would be the other route, but these helpers are already static and work on global engine state, so static helpers fit how they are used today.

The rule tests' `Level` stays as a thin wrapper because its callers pass enemy healths. It still sets `ScreenControllerGUI.state` to INITMENU locally. It gets the archer from the shared level builder, called with 10 and with the HUD left out, and it builds the path with the shared way-path helper using the same two exit states. It makes each enemy through the shared `EnemyPrefab` with speed 2, headless, and hands the enemies to the shared stage builder with a 3-second spacing. One catch: this local `Level` shadows the imported one, so inside it I have to call `LevelScene.Level` explicitly. I still need to check that the shared stage builder keeps the wave's start time of 1 second and the path and group indices the old code set.

Several call shapes change. `Released` now takes a wave index, so the barrel, mushroom and end-game tests pass wave 0 along with the enemy index. `FlyingArrow` takes an extra integer before the endpoints, which I pass as 0. I still need to confirm what that argument means and that 0 gives the old arrow. The two places that looped over `PrefabLoad` use the shared loader helper. The tower table indexes the returned array by `GameElement.TOWER` instead of fetching the components again. The local `assets` field gives way to the shared `Assets`, including in the menu builders.

This file's own `Gui` calls pass a `GameObject` parent, while the shared `Gui<T>` takes a `Transform`. So the local overload probably has to stay, and I need to watch for ambiguity once both are in scope. `Dt` and the `System.Reflection` import also leave this class. `archer` stays a local static because the tower tests use it.

No new assertions are needed. The existing rule tests are the check: barrel fire, mushroom poison, end-of-game, and the tower menu flows should pass unchanged against the shared builders. If any of them shifts, the shared version differs from the copy it replaced, most likely in the enemy prefab's health, souls or experience, or in the arrow's flight, and that is what I'd look at first.